The tests start the app by repeating the example's startup: they build an App, read the manifest's DefaultTask page, and navigate to it. This copy can drift from how the example actually starts the phone. The tests should start the app exactly as the example does, so they always exercise the real startup path.

Right now the test fixture constructs an App in a field initializer. In its constructor it loads WMAppManifest.xml from the base directory, takes the NavigationPage attribute of DefaultTask, and navigates RootFrame there. Example.Program.Main does the same manifest read and navigation before showing the frame and entering its input loop. So the startup logic lives in two places, and if the example's start changes, the tests would keep passing against a stale copy.

I'm pulling the creation and first navigation out of Main into a public Program.Start that returns the App. Main calls Start and then does its own showing and line reading. The fixture initializes its field from Start. Calling Main itself isn't an option, because it blocks on console input. With the manifest code gone, the test file no longer needs System.Xml.Linq, and the doc comment should now say the jobs start as the example starts them. Ordering matters a little. The app is now created and navigated in the field initializer, before Console.SetOut redirects output. Anything the start page prints during navigation probably goes to the real console. Existing tests should still pass and show that the first page is the manifest's page.